Several controller interface methods report success or failure incorrectly. A wrapper that reads machine axes always returns false, even when the read works. The sampling routine queues a position sample even when the position read fails. The active work offset request reports success when the offset name was decoded, whether or not the write went through, and it continues with garbage values when decoding fails. Clearing the DRO sample list at arming also happens without the lock that guards that list elsewhere. Callers need return values they can trust.

The axes wrapper calls ReadPosition and, if that succeeds, copies the result into axes with SetValue. It then falls through to return false, so every caller sees failure. The fix is to return true right after SetValue. In the sampling routine, the result of ReadPosition is thrown away, so a failed read still builds a DroNProbe from a default MachineAxes and goes on to queue it. I'll keep the result. The sentry check still has to run first, so a monitor restart sets m_sentryError even on a failed read. Only after that check do I bail out with false, so no bad sample is queued.

For the work offset request, GetOffsetNumber's result goes into bRet, but the code then carries on with an undecoded element and sends the request anyway. The fix is to return false right away when decoding fails. When decoding succeeds, bRet should take the result of WriteSetActiveWorkOffsetValues, so the return value covers both steps, and the misleading comment needs rewording to match. The log line stays where it is and still runs after the write.

At arming, m_DroPoints.Clear() runs without gMutex, even though the list is probably filled by a sampler thread under that mutex. I'll wrap the clear with WaitOne and ReleaseMutex. A try/finally would be more robust, but Clear is unlikely to throw.

Tests should check these cases:
- The axes wrapper returns true on a successful read.
- A failed ReadPosition queues no sample but still sets the sentry flag.
- An unknown offset name returns false with no write sent.
- A failed write returns false.